Several small visual and input glitches in the play screen need fixing. Holding a finger still while aiming should lock the aim, but on touch devices it often does not. The lock only happens if the last movement before stopping was tiny. The "have" counter pops back to the attack label's size instead of its own after an upgrade. The game-start banner's pop-in uses the game-over image's size. The guide-line dots should shrink or grow along the line, but they all stay the same size. Each of these should look and behave as intended.

Touch input is the main issue. In the touch branch of N5GameMaster's input handling, positionDelata is set to movePosition minus movePositionPrev only inside the block that handles a Moved phase. When the finger stops, the phase is no longer Moved and positionDelata keeps its last value. The existing comment says this outright. The aim-lock check further down adds Time.deltaTime to lockAccum only when positionDelata.sqrMagnitude is below 2. So a drag that ends with a larger step keeps the stale delta above the threshold and never locks, however long the finger stays still. The comment presents this as intended, but it defeats what the check is for.

The fix that keeps everything else the same is to compute the delta after the phase checks, still inside the touch branch, so it updates every frame that a touch is present. On a Stationary frame movePosition does not change, so the delta should drop to zero. That depends on movePositionPrev being updated to movePosition once per frame somewhere, which I still need to confirm. I could reset positionDelata to zero when the phase is Stationary, but that would miss a frame where the phase is Ended or Began with a real offset. Computing it on every frame is simpler and reads the same way the squared-magnitude check reads. The stale comment needs rewriting to say the value is the move since the last frame and is zero while the finger is held.

The other three issues are copy-paste mistakes. textHave is scaled through PlayEffectTextScale with originalLocalScaleAttack, so it returns to the attack label's size. It needs its own stored original, captured alongside the others at startup from textHave.transform.localScale. The game-start coroutine builds its ScaleFrom hash from imageGameOver's localScale but animates imageGameStart, so it should read imageGameStart's scale. In N5GuideLine, the dot scale is computed with Mathf.Lerp(minScale, minScale, ...), which is constant. The second argument should be maxScale so that size follows each dot's distance along lineLength.

Edge cases: an Ended frame now also refreshes the delta, which should not matter because release clears onPressed. Before the first Moved frame, movePosition may still hold an old value from a previous touch. Whether that produces a spurious delta depends on how movePositionPrev and movePosition are seeded on Began, so that needs a look.

For tests, the play-flow test currently moves the drag point by one more pixel before waiting so that it reaches AIM_LOCK. That only passed because of the stale-delta behaviour. It should now drag to a single point, wait 1.2 seconds, and expect AIM_LOCK and the red line colour. That pins down that a held finger locks no matter what the previous movement was. The scale fixes are visual and are probably best checked by eye, unless the harness exposes localScale after the tweens finish.